The test project carries duplicate copies of small HTML-scraping helpers. Inventory tests repeat the message and table-row extractors from the device tests, and another test class repeats an id lookup. Each helper should exist once and be shared, so that a change to the markup only needs one fix.

Right now DeviceTests has two private static helpers. Message pulls the trimmed text out of the `<p class="message">` element and returns null when there is none. Row returns the inner content of the `<tr>` that contains a `<td>` equal to the given cell text. InventoryTests carries byte-identical private copies of both. There is no need for a new shared helper class: DeviceTests is already the natural home, so I only have to widen both methods to internal. That way InventoryTests can call DeviceTests.Message and DeviceTests.Row directly and drop its own copies. The behaviour stays the same because the regexes are identical.

The same cleanup applies in the rate/tax/vehicle-type test class. It drops its private IdOf and calls SitesUsers.IdOf instead. That helper apparently returns a number rather than a string, so those call sites need ToString(). Existing assertions should keep passing unchanged. No new tests are needed, only a clean compile and a green run.